Several data-fetching methods in this models class each declare a local `Dictionary<string, string> mpNameValue` that nothing uses. The affected methods cover margin call, advance record, extended fee rate, extended fee amount and CI summary account. The compiler warns about every one of them, and the dead declarations clutter methods that are otherwise straightforward. The code should build without these unused-variable warnings and should behave exactly as it does today.

Each of these methods follows the same pattern. It sets up a result DataSet and `strReturn`, fills in `P_FUNCTION_NAME` and `P_ASSEM_NAME` (for example "GET_MARGIN_CALL" with "CI", "GETFEERATEEXTEND" with "DF", "GETCI_SUMMARYACCOUNT" with "CI"), and builds a parameter array. Somewhere along the way it also declares `mpNameValue`, which is probably left over from an older way of passing name/value pairs. It is never assigned or read, so the compiler flags it as unused. Deleting the declarations is enough to clear the warnings. I prefer that to suppressing the warning with a pragma, because suppression would hide real future cases. I also won't try to put the dictionary back to use, since the parameter arrays already carry the inputs.

Before deleting each declaration, I still need to search each method body to confirm nothing further down refers to `mpNameValue`. In GET_MARGIN_CALL the declaration sits inside a try block, so I need to check that scope as well. If any reference remains, the build fails, and that makes the compiler the main check. Behaviour stays unchanged, so a useful test is that each method still returns the same DataSet for the same inputs, along with a clean build free of these warnings.